This test class carries its own private copies of small UI-test helpers: reading a field by reflection, invoking an event handler by name, and pumping messages until a condition holds. The shared test helper class already offers the same things, so two versions can drift apart. The class also reaches into ControlTests for its private CaptureBoard and DrawBoard by looking them up by name, so a rename or signature change would only show up when the test runs. I want one shared set of helpers and compiler-checked calls into ControlTests, with the tests behaving as they do now.

Today this class defines three private statics. The first is field<T>, which looks up an instance field with NonPublic and Public binding flags. The second is call, which invokes a non-public instance method and always passes null and EventArgs.Empty. The third is waitFor, which loops on Application.DoEvents with a 20 ms sleep until a predicate holds or a timeout, 5000 ms by default, runs out. The shared TestUi class already has field<T> and a call that takes params object[] args. The class also calls waitFor. I still need to check whether TestUi has a matching waitFor with the same default timeout. If it does not, I have to move this one there before I delete it here. With a using static on VPTool.Tests.TestUi, the bare names keep resolving, so most call sites stay as they are.

There is one real difference. The local field<T> includes BindingFlags.Public and TestUi's does not. If this class reads any field that is public, such as the controller members it touches, switching to TestUi's version would return null from GetField and throw. So I widen TestUi.field to NonPublic | Public | Instance. That only adds matches, so other callers that read non-public fields are unaffected. I will still glance at them for any field name that exists as both a public and a private member along the type chain.

The shared call does not supply the event arguments itself. Every handler invocation here, the sButton click inside the dialog-driving helper and the m_btnGetStart_Click, m_btnTest_Click and m_btnClustering_Click calls, therefore has to pass null and EventArgs.Empty explicitly. Passing two arguments matters: a lone null would bind as the params array itself rather than as one element, and Invoke would then fail on a handler that expects sender and e. With two values the array is built as intended.

For CaptureBoard and DrawBoard, the current code builds reflection lookups against typeof(ControlTests) with hard-coded names and binding flags, and casts nothing back for CaptureBoard. That is exactly the brittleness I want gone. I considered leaving them private and routing them through the shared call helper. That still keys on a string, and call only handles instance methods, while DrawBoard is static. Making both methods internal in ControlTests is simpler. Both classes live in the same test assembly, so internal is enough, and the calls become capture.CaptureBoard(20) and ControlTests.DrawBoard(640, 480, toPixel). The compiler then checks names, arity and the Func<double, double, PointF> parameter. The other reflection use, setting m_bmpSrc on the page in loadBoard, stays as it is, since TestUi offers only a field reader here.

After the cleanup, some usings such as System.Diagnostics and System.Threading may no longer be needed in this file. BindingFlags is still used in loadBoard, so System.Reflection stays. I will let the compiler warnings guide the rest rather than guess.

No new test is needed. This is a refactor, and the existing tests are what pin it down. The IP-entry flow must still observe dTz reaching 0.8. The blur test must still see 35 charts and the same text values. The calibration flow must still close its progress dialog. If any of them now fails with a null reference in field or a parameter-count mismatch in Invoke, that points straight at the Public flag or the event-argument passing.